The HUD has no way to pass both press and release of the action button to the player's controls, which is needed for hold-style actions. The look and move sticks, the pause, map, backpack, crafting, action and "dubli" buttons should all be wired to a joystick player in one call, and calling it again must not break anything.

The HUD view already has a Listen that wires its controls, and Unlisten calls LookTouchpad.StopMove(). The action button is a UISimpleButton. It fires OnPress(true/false) on pointer down and up, but nothing in this view sets OnPress yet. I'll add a Listen overload that takes a JoysPlayer, so existing callers keep working. Both sticks go through IJoypad: look feeds Yaw and Pitch, move feeds Sideways and Straight. Each button gets its own callback, and the backpack callback is also stored in _onBackpack. The overload also accepts a press callback and a dubli callback.

Order matters here. UISimpleButton.Listen calls Unlisten first, which sets OnPress to null, so OnPress has to be assigned after _actionButton.Listen. When Listen is called again, the touchpad lookups and ListenTutorial should not run a second time. Returning early when LookTouchpad is already set prevents that. MoveTouchpad is taken as a UIStick, which reports the first touch for the tutorial. Tests should check three things: pointer down and up on the action button reach press with true and then false; a second Listen still delivers press; the tutorial is subscribed only once.